Several store and cave tests are skipped: the cave power-up purchases and the cave ability upgrades. The test engine's FindObjectsOfType(Type) hands back a plain Object[], so CaveData's cast to its typed row array comes out null and the cave grants cannot run under test. With the engine fixed, those cases should run again. Coverage is also missing for paying in meat, for store and cave lists staying free of duplicates across visits, and for cave item purchases updating both the save and the on-screen counters. The interstitial counter table also carries cases that can be trimmed.

Today the file declares a CaveRowsFault message. It puts that message on the two in-cave rows of A_bought_power_up_is_unlimited (tough_skin and slow_motion) and on the whole ability-upgrade theory. The reason is in the message itself. The engine stub's FindObjectsOfType(Type) returns an Object[], and CaveData casts the result with "as RowScrollView…[]", so the cast yields null. Any grant that goes through the cave rows never reaches the hero state. The out-of-cave rows for double_jump and power_multipack do not hit this path, so they already run.

The real fix belongs in the engine stub, not in this file. FindObjectsOfType(Type) probably has to build an array whose element type is the requested type, so that an "as" cast to a typed array succeeds the way it does in Unity. I still need to check that the stub change covers every caller that casts this way, not only CaveData. Once that holds, I drop the Skip from both in-cave InlineData rows and from the Theory attribute, and I delete the constant, which then has no users. Keeping the skips with a fixed stub would hide regressions in exactly the code the fault was blocking.

Unskipping alone only proves what was proven before. So I also want tests for behaviour that runs through the same scene objects. The first covers paying in meat. With 3999 meat, the "dino.shop.extralife" row's paymentMeat must leave the meat untouched and grant nothing. With 4000, it must spend all of it and leave the saved extra-life count at 2. The two amounts sit on either side of the price, so the test pins the boundary, and Saved() checks the save rather than just memory. The row is found through the typed FindObjectsOfType<SingleStoreRow>, which goes through the same stub.

The second test loads a scene twice and counts rows each time: 22 StoreRow objects in ShopScene and 4 RowScrollViewPowerups in CaveScene. Running two visits matters because duplicate rows would only appear on a revisit, when a list gets populated again without being cleared. This also exercises the untyped FindObjectsOfType(Type) overload directly. The third test buys cave items through CaveData.PurchaseSuccesfull. The powerspack should give 6 indestructibility, 6 super attack and 2 extra life; super_attack alone should give 0, 4 and 0. The test compares those numbers both with the Text children of CaveManager's Indestructibility, VsPower and ExtraLife objects and with the saved hero. That way a grant that saves correctly but leaves the labels stale still fails. Comparing the label texts as sequences is why the file needs System.Linq.

For the interstitial theory, I trim the cases for counters 2, 13 and 20. The table still has the boundary 4 and 5 as not allowed and 7, 9, 12 and 14 as allowed. That keeps both the "above 4" cut-off and the endings 2, 4, 7 and 9 covered without repeating equivalent inputs. The other test files get the same kind of pruning of redundant InlineData rows.

What the tests must pin down is therefore: in-cave power-ups become unlimited, cave abilities reach the right level, and meat is spent only when there is enough. A revisit must not duplicate list rows, and a cave item purchase must show the same counts on screen that it saves. Each grant check reads the saved state through Saved(), so a grant that never reaches the save cannot pass.